Two problems show up in the animal-product tutorial quests. Rushing production is meant to be free during the guided steps. But animals added to the building after the quest's steps are prepared still show their normal rush price, so the player is asked to pay mid-tutorial. Second, when a quest with a fortune-wheel spin task ends outside of a game reload, the casino's ads are not turned back on. Rushing should be free for every animal in the building while the tutorial runs. Casino ads should be restored once such a quest is torn down, so both the tutorial and monetization behave correctly.

Right now the AnimalProduct branch calls OverrideRushPriceProvider with a zero-price function on every ProducingAnimal in the building, and it does this once, when the step list is built. The existing comment says as much. Any animal bought or spawned between building the list and running the steps keeps its real rush price. That can happen, for example, when an earlier step adds one. The RushStep then points at a rush button that charges the player.

My fix is to wrap the same ForEach in a local action, zeroRushPrices5, and call it from onActivated on each of the three steps in this chain. Those are the step that focuses the first producing animal, the RushStep on ProducingAnimalPanel, and the collection step that picks firstReadyInteractable. The RushStep currently has no onActivated, so it gets a fresh one. The other two already have one, and I call the action at the start of it. I could apply the override only on the RushStep, but the animal that gets rushed may be picked or made interactable by an earlier step. Zeroing on every activation is cheap and idempotent, since the same provider is just set again. It also covers animals added before any step in the chain activates. A step skipped through checkCompletionBeforeRun may never activate. That is fine, because no rush is needed there.

On teardown, inside the existing !isGameReload branch, I add a check: if any of _quest.tasks has action SPIN_FORTUNE_WHEEL, set Town.casino.adsEnabled back to true. The branch needs braces so it still contains TutorialPointer.DismissAll. I still need to confirm that other code turns these ads off for such quests. Tests should check that an animal added after the steps are built shows a zero rush price when the rush step activates. They should also check that casino ads are enabled after a fortune-wheel quest is removed, and not changed on a game reload.